When a request to the server fails and returns nothing, the invoice, cart and related controllers crash with null dereferences instead of degrading gracefully. The app should survive a missing response: synchronous lookups should hand back empty results, async callbacks should not blow up, and the user should see an error dialog rather than silence or a crash.

Right now the shared post handling calls HideLoading and invokes OnError with result?.ErrorMessage, so it already tolerates a null result there. But nothing tells the user anything unless a caller wired up OnError. Downstream, every PostAsync callback dereferences response unguarded, mostly through response.NamedStatus, and every synchronous Post wrapper calls response.Result.ToString() unguarded. So a null response turns into a NullReferenceException in the controllers. I want the failure path itself to show a dialog. When result is null, I'll call ShowDialogAsync with its defaults. When the server replied with a negative Status and no OnError handler is attached, I'll show the server's ErrorMessage titled "Error". That way callers with their own handler aren't double-notified.

In the invoice controller the async branches switch to response?.NamedStatus, so a null response simply matches no branch. The sync getter returns an empty ResultList<Invoice>. Returning empty instead of null keeps existing callers that iterate the list working. The same treatment is needed in the cart, cart-update and offline invoice controllers. Tests should feed a null response and check for no exception, an empty result, and the dialog appearing once.